Every repeated-capability class in the Bluetooth area declares the same two namespace aliases for the IVI interop library: IVINET for Ivi.Driver.Interop and INT for its Internal namespace. This repeats in every file, and one namespace goes by two names. INT also reads much like the int keyword. I want these classes to name the interop types in one consistent way, without per-file alias boilerplate. Public signatures and behaviour must stay exactly the same, so existing callers and the IVI plumbing keep working.

Right now EvteTixBTSaveRecall and its siblings (EvteTixBTTriggerIn, EvteTixBluetooth, EvteTixBTFilter, EvteTixBTMarkerMode, EvteTixBTFilterClipping and others) each start with using IVINET = Ivi.Driver.Interop and using INT = Ivi.Driver.Interop.Internal. INT is then used everywhere the class touches the internal plumbing: the IRepCapValue base interface, the public Parent property, the internal Core property, the internal constructor taking (parent, core), and the static Create factory. The types are correct. The problem is duplication, and two alias names standing for the same namespace tree.

I plan to drop INT and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core instead, so only one alias name remains. I also plan to remove the local alias declarations and resolve IVINET from a single shared, project-wide declaration. I need to confirm that declaration exists and that the language version supports it, because otherwise none of these files compile. Keeping INT and dropping IVINET would still leave two conventions across the project. Spelling out Ivi.Driver.Interop.Internal in full each time is too verbose for this many occurrences. Ivi.Driver.IIviRepeatedCapabilityIdentification stays fully qualified as it is, and System and System.ComponentModel stay where they are already imported.

The catch is that the hunks only touch the declaration skeleton. I need to search each class body, and the files not yet covered, for any remaining INT. or IVINET usage, since one leftover breaks the build. Nothing should change at runtime. Parent still resolves to Ivi.Driver.Interop.Internal.IRepCapValue, and the constructors still assign Core before Parent. The main check is a clean build. A reflection-based test could also confirm that the public Parent property type and the implemented interfaces of these classes are unchanged.